Several ad-related calls carry casts that do nothing: the init listener is cast to the type it already implements, and a screen height that is already an int is cast to int again. This clutter adds warnings and noise. Remove it without changing behaviour.

In the SDK init path, `ATSDKAPI.initSDK` receives `new InitListener()` cast to `ATSDKInitListener`. `InitListener` is presumably already usable where that parameter is expected, so the cast probably adds nothing. I should confirm that the parameter type matches and that no overload of `initSDK` could be chosen differently once the cast is gone. In the native ad loader, `Screen.height` is already an int, so `(int)(Screen.height)` is an identity cast. The second dimension still needs its `(int)` because `Screen.height * 2.0f / 3.0f` is a float expression. That cast truncates, so it has to stay.

The same cleanup fits elsewhere in the project: `GameObject.Instantiate(...) as GameObject` where the generic overload already returns the type, and `(int)i` on a value that is already an int. None of this should change behaviour. The checks are that the project compiles without new warnings, that init still reaches the listener callbacks, and that the native ad size is still the screen height by two thirds of it.